Several scene-building scripts each rebuild the same UI pieces in their own way. These are the empty-list text baloon, the coins-and-gems price or reward block, and scrolled lists with a fixed number of rows. The market, options and shop screens each have their own copy, so the copies can drift apart. One shared way to build each piece is wanted, so that every screen builds them the same way and future screens can reuse them.

Right now MarketScene has private List, NoBoxers and Price helpers. OptionsScene builds the no-missions baloon and the mission reward block inline, line for line like NoBoxers and Price. ShopScene has a Wrapped helper for its UIArrayListWrapped lists, and OptionsScene has its own Rows helper for the friend pickers. The list helpers differ only in the container's path, the row count and which list component goes on the container. So I'm adding three shared builders to BootScene. Rows<T> takes a scroll, the container path, a count and a row builder, and it returns the added component. Baloon takes a path. Price takes an optional path that defaults to "price", so that Options can pass "reward". I'm not folding the scroll into Rows, because callers such as CharacterSell and ShopCategoryController keep a reference to the scroll object itself.

Rows creates the rows before adding T. I have to check that this ordering matches what the old helpers did, since component start order matters here, as the market comment notes. Callers then drop their private copies and set extra fields such as MultiColWrapped.numColPerRow themselves. A test should check a few things on each screen: the expected child paths exist ("Item0" to "Item{count-1}", "txt" and "bg" with TextBaloon wired, and the coins and gems labels), and each list carries the expected component type.